The name of the "don't use" option in the resource sell-rate calculation mode is vague. It should say plainly that sell rates are ignored, so the setting is clear to anyone choosing it. The report model must keep deciding correctly whether sell rates are in use.

The report model factory sets AreSellRatesUsed by checking whether _dto.ResourceSellRateMode differs from CalculateResourceSellRateMode.DontUse. The enum member is being renamed to IgnoreSellRates because "DontUse" says nothing about what is not being used. This comparison has to follow the rename or the project will not build. The logic stays the same: every mode except the ignore one still counts as sell rates being used. I'm keeping the not-equal comparison instead of listing the positive modes, so any future mode also counts as using sell rates, as it does now.

Other places probably refer to the old member: the calculation code, UI bindings and any persisted or serialized values. Those still need checking. If the enum is stored by name rather than by number, existing data may need mapping. A test should confirm that AreSellRatesUsed is false only for IgnoreSellRates and true for every other mode.